The analysis item editor saves wrong expression parameters and paths in three cases. After saving an item and going straight on to enter another, the next item inherits the previous item's parameters even when its formula has none. Editing an item's formula to one with no parameters (for example the constant 1) leaves the old parameter rows in place. A copied item gets a full path built like an existing item's instead of a new one's. Saved data should always match the formula actually entered.

The form keeps the parsed expression parameters in the field paraDT, which the three formula-picker handlers fill from Expressions.GetExpressionParaList. The reset routine that clears the text boxes for the next entry clears ebitemexpressions and the function boxes, but it never touches paraDT or saveParaDT. So after "OK" on one item, the next item is saved with the previous item's parameter table. I'll set paraDT back to null and give saveParaDT a fresh DataTable there. A related cause is the save guard: the parameter block runs only when paraDT is non-null and has rows. A formula with no parameters yields an empty table, so the block is skipped and the old rows in epm_performance_para probably stay. Relaxing the check to paraDT != null lets an empty table go through. Null still means "formula not touched", so untouched edits keep their parameters. I'll need to confirm that the block below handles an empty table correctly, probably by deleting the old rows and inserting none.

For copies, the Fullpath branch looks only at nType. A copy probably opens with NavType.OfModify, so it gets groupEntity.FullPath + itemEntity.Ccode, the path of an existing item. I'll use IsCopy so a copy takes the new-item branch and the modify branch excludes copies.

While I'm here, the expression dialogs are never disposed, and the group picker is not disposed when no group is selected and the throw is hit. I'll dispose them after use, including just before the throw when no group is selected.

Tests should check three things: a second item saved in the same session with formula "1" has zero parameter rows; changing a formula to "1" on modify leaves zero rows; and a copied item's Fullpath equals the group path alone, "01/".